The union ore-war screen's code is hard to read because its local variables have short or meaningless names: `num`, `tnum`, `u`, `o`, `hl`, `s1`, `s2`. This code shows the remaining raid count, the net ore and reward tier, the progress slider and the bonus, and it checks the raid time window. To know what each value means, a reader has to trace it back to where it is assigned. I want each local named for what it holds, and the comments updated to match, with no change to what the screen displays or when raiding is allowed.

The code computes several values and gives them names that say nothing. Where it reads `info.war_of_ore.act_data.tx_info`, and again in `refreshTXCount`, `num` holds the VIP config's `SuddenStrike` value. That value is added to `NotZKWJTuXiCount` to get the raid allowance. In `TuXiClick`, `num` already holds that sum, which is the maximum number of raids. So one name means two different things, a bonus in one place and a cap in another. A reader has to check the right-hand side every time to know which one is meant.

The net ore refresh has the same problem. `tnum` is the mined plus raided ore minus lost ore, floored at zero. `u` is the `WarOfOreLevelCfg` for `info.ore_level`. `o` is the `WarOfOreHongLi` reward tier returned by `GetHongLiByNumber`. `hl` is the computed bonus amount. In the time-window checks of `TuXiClick` and `GongXianPaiMingClick`, `s1` and `s2` are the start and end date-time strings passed to `DateTime.Parse`. The summary comment above `TuXiClick` refers to them by those names.

I keep this to a local rename and change nothing else. The new names follow what each value is. The `SuddenStrike` term becomes a VIP bonus, while the sum in `TuXiClick` gets a name that says it is the maximum raid count. That split removes the double meaning of `num`. The ore value becomes net ore, the level config and the reward tier are named for their types, and the bonus gets a name tied to the reward tier. The two strings get start and end names. Every expression keeps the same operands and operators in the same order. That includes the ternary that floors net ore at zero and the ternary that caps the slider at 1. It also includes the string concatenation for the "count /max" label and the comparison `mTuXiCount < max`. I am not fixing any of the edge cases the comments describe as part of this change. If any of them need work, that is a separate task with its own review.

The comments need a little care. The XML summary on `TuXiClick` names `s1` and `s2` directly, so it has to refer to the new names or it will be misleading. The other comments describe the arithmetic in words and with worked examples, such as 3 + 2 - 1 showing "4 /5". They do not use the old identifiers, so they can stay as they are.

The main risk is a name collision. C# rejects a local that reuses a name from an enclosing scope. The bonus local in the raid-info block sits inside nested `if` blocks of a larger method. I still need to check that nothing else in that method is called the same, and a compile will confirm it. The other renames are in small methods where a clash is unlikely. I should also make sure I rename every use of `o` and `u` in the refresh method, including the `MaxJiangLiLevel` label near the end, so that no old name is left behind.

No behaviour changes, so a test only needs to pin that the output is identical. With base 3, VIP bonus 2 and 1 raid used, the count label should read "4 /5". Net ore of 150 between tier thresholds 100 and 200 should set the slider to 0.5. Mined 100, raided 30 and lost 150 should display net ore 0. Base 100, level 3 and coefficient 0.1 should produce a bonus of 120. The raid list should open only while used raids are below base plus VIP bonus, and only outside the parsed time window.